The comments above several server tests open with tags such as "J10:" and "J10/J11:", for example on HighScoreListRanksBestTimesAroundThePlayer, MiniListCentresTheFinishedRace and RecordingRoundTripsUnderTheListedIds. Nothing in the code says what these tags mean, so a reader cannot follow them and they only add noise. The wanted outcome is comments that say only what each test checks and read on their own, with no behaviour changed.

Each of these test comments starts with a tag ("J10:" on the high-score ranking and mini-list tests, "J10/J11:" on the recording round-trip test) and then describes the behaviour the test pins down. Examples are one row per player ranked fastest first, the end-of-race window with rank, four better rows, the player, four worse and the top five, and an uploaded run coming back byte for byte under its high-score ids. The tags point at some outside numbering that this file never explains. I remove the prefixes and capitalise the first word of the remaining sentence. I leave the wording otherwise alone, including the second line of the recording comment about the host posting its own name. The descriptions already say what matters, and rewording them risks drifting from what the asserts check.

I considered explaining the tags instead of dropping them. A reference nobody can resolve doesn't help, though, and the test names together with the prose already carry the meaning. No test logic, helper such as NameRank, or assertion changes, so no new test is needed. The existing tests should still pass unchanged. Other files in the project probably carry similar tags in their comments, and I should grep for them so the cleanup is consistent everywhere.